The scene tests stop too early. Nobody checks that loading a picture from the album a second time leaves the test plane's proportions as they were. Nobody checks that the name picked during the guide/avatar flow still shows up in the custom scene afterwards. Both are regressions a player would see.

The picture test loads an album image and checks the plane's scale ratios (about 1.33 and 1 relative to z) and the texture name, then ends. A likely bug is that the scale is computed from the current localScale rather than from the image. A second load through PkBtnBackToGuide and PkLoadPicFromAlbum would then stretch the plane again. I will keep the scale vector `s` I already capture, do that round trip, and assert the new localScale equals `s` exactly. Re-checking the rounded ratios would be weaker, because a uniform compounding would keep the ratios and still pass.

The avatar test finishes by tapping PkBtn_BtnBackToAvatar and checking which panels are active. After that I will load "03Custom" and assert both Spell("name") and Spell("shirt_name") read "zed". Probably that is the name entered earlier in the flow; I still need to confirm where it is set. This pins down that the name carries across a scene load and reaches both the name label and the shirt.